The UIDesign form's code still carries leftover names from the designer defaults. Its event handlers are called Form1_Paint, Form1_Resize and panel1_MouseDown, even though the form is UIDesign and the header panel is border_header. A private helper is also misspelled as CheckControlVisivility. This makes the code harder to read and search, and the comments that mention these handlers point at names that no longer match the form. The handler and helper names should match the form and control they belong to, and the comments should agree. Behavior must not change.

The form paints its border in Form1_Paint with ControlPaint.DrawBorder, using _borderBackColor and the widths in _BorderPadding. Form1_Resize invalidates so the border gets redrawn at the new size. panel1_MouseDown is the left-button handler on border_header that starts a window move with the WM_NCLBUTTONDOWN message. The IsMinimize and IsMaximize setters call CheckControlVisivility, which shows the minimize and maximize buttons when either flag is set. None of this is broken. The names are just stale or misspelled: "Form1" and "panel1" refer to a form and panel that are now UIDesign and border_header.

I rename the handlers to UIDesign_Paint, UIDesign_Resize and border_header_MouseDown. That follows the usual Control_Event pattern, which is what the designer would generate today. I fix the helper's spelling to CheckControlVisibility. I also update the two doc comments that cite the old handler names: the one above WM_NCLBUTTONDOWN and the one on FormBorder. I keep the method bodies untouched so behavior stays exactly the same. The other choice would be to leave the handlers alone and only fix comments. That keeps the mismatch, so I prefer renaming everything together.

The catch is the designer file. It wires the events by method name, so border_header.MouseDown, this.Paint and this.Resize must all point to the new names in the same change, or the build fails. I also need to check that nothing else in the project refers to the old names. The designer's `this.Text = "Form1"` is a user-visible caption, not a method name, so I leave it out of this rename. There is little to test beyond a clean build. A quick manual check should confirm the border still draws and redraws on resize, dragging the header still moves the window, and the buttons still show and hide when IsMinimize and IsMaximize change.